Several identifiers in the main AccuLine form are misspelled or unclear. Examples are the transparency-drag flag spelled "TransParency", the product-name field "GTSeriese", and a local IPC channel variable whose name reads like a method. They should be renamed to correct, conventional names so the code reads cleanly, with no change in behavior.

The form keeps a bool, dragTrackBarTransParency, that is set on mouse-down of the transparency trackbar and cleared on mouse-up. While it is set, the alpha handler skips pushing an OverlayAlphaUndoAction, so a whole drag becomes one undo step. The name has a stray capital P. The same form also has GTSeriese, which holds the application name shown in the title, the About menu item and the log. The remoting setup stores its IpcServerChannel in a local called GetServerChannel, which reads like a method call.

This is a pure rename. I change the field declaration and every use together: the alpha-change check and the two mouse handlers in this file, plus the declarations and uses in the form's other partial. Renaming only the declaration would break the build. I still need to search the rest of the project, including designer files, for any leftover references. Since behavior must not change, the thing to pin down is that a drag of the slider still produces exactly one undo entry, and that the window title still reads "AccuLine".